The shading helper in Art stores its clamped brightness in a throwaway local, `f`, and then returns it on the next line. That is needless noise. I want it to return the clamped value directly, with identical output, as part of a broader tidy-up of small redundancies across the mod.

Right now the function computes d, the non-negative dot product of n with LightDir. It builds a brightness from a base of 0.4, a 0.62-weighted d term, a 0.10-weighted term from n.y, and a 0.08-weighted term from negative n.z. It clamps that to the range 0.32 to 1.22, stores it in `f`, and returns `f`. The local adds nothing: it is used only once and has no name worth keeping. The other files are getting the same kind of cleanup, such as dropping redundant casts, extra parentheses and single-use temporaries.

I keep the expression and its constants exactly as they are. The comment says the clamp range must match the InverseLerp range in Swatch, so the bounds must not drift. Returning the Mathf.Clamp call directly is all that is needed. Callers and Swatch do not change. A check should confirm that sample normals, including ones at the clamp limits, give the same values as before.